Storage wipes all saved data on any launch where a CLEAR_PREFS key exists, even when its value is 0. A stored 0 should leave data intact. Only a stored 1, or a clear requested for the next session, should clear storage.

Right now the storage binding builds clearPrefs from PlayerPrefs.HasKey("CLEAR_PREFS") or clearNextSession. It tests whether the key exists and ignores its value, so a stored 0 still wipes everything. The old comment even says so, and says the key is deleted by DeleteAll and rewritten by InitClearPrefs. Any code that writes the key as an "off" flag therefore triggers a wipe. I'll read the value instead, with GetInt("CLEAR_PREFS", 0) == 1. That keeps an absent key or a 0 harmless, and clearNextSession still forces a clear.

The comment also has to change. Once a wipe happens, DeleteAll removes the key. I still need to check whether InitClearPrefs or anything else writes the key back, and what value it writes. If it writes 1 after a clear, the next launch would wipe again. A test should pin down three cases: a stored 0 keeps other prefs, such as the tutorial state, a stored 1 clears them, and a missing key keeps them.